When several meshes are selected, scaling a spruce node compounds the pending layer scale once per selected mesh. Two selected meshes at 1.5 give 2.25 instead of 1.5. Each scale call should apply its factor to the node exactly once when any mesh is selected, so layers scale correctly.

Right now the scale method in BaseSpruce loops over the items. For each selected mesh it calls mesh.Scale with x, y, z and the origin, and it also multiplies mLayerScale by x. A single call therefore multiplies the pending node scale by x once for every selected mesh. With two selected meshes at 1.5, one call leaves 2.25. What I want is one multiplication per call, and only when at least one mesh is selected. Repeated calls should still compound, so two calls at 1.5 still give 2.25. OnRefresh applies mLayerScale and resets it.

I keep scaling each mesh inside the loop. After the loop I check GetItems().Any(mesh => mesh.IsSelected()) and multiply mLayerScale by x once. Only x is used, and I update the comment to say so. When no mesh is selected, mLayerScale stays unchanged. This needs System.Linq in scope, which the file probably already has, but I should check. A test should select two meshes, make one call with 1.5 and expect 1.5, then make a second call and expect 2.25. It should also check that a call with nothing selected leaves the value unchanged.